Punch presses on the player characters are unreliable. Sometimes tapping Fire1 does nothing, and sometimes the animator seems to get the press twice, depending on frame rate. Every button press should trigger exactly one short "Punching" pulse in the animator, however fast or slow the game is running, so combat feels responsive. Both player control scripts show the problem.

Right now PlayerControlScript reads its input in FixedUpdate. It copies the Horizontal and Vertical axes into Speed and Direction, sets meshMoveSpeed to 3 when moving forward and 2 otherwise, and sets Punching from Input.GetButtonDown("Fire1"). GetButtonDown is true only during the rendered frame in which the button goes down. FixedUpdate runs on the physics clock, which can fire zero, one or several times per frame. At high frame rates a press can land in a frame with no physics step and be lost. At low frame rates several steps can see the same press. That matches the dropped and doubled punches. The fix is to poll in Update, so the set-then-clear logic produces a pulse exactly one frame long.

I could keep FixedUpdate and latch the press in Update for the next physics step. But nothing here does physics work that needs the fixed cadence, so moving the whole method is simpler. PlayerControlScript1 has the same structure and needs the same move. The comments that say "step" or "physics step" need rewording to "frame". meshMoveSpeed will now be refreshed every frame. Anything elsewhere that consumes it or Speed and assumes a fixed timestep probably still needs a look. A test should confirm that a single Fire1 press sets Punching true for exactly one frame and false on the next, at both high and low frame rates.